The vaccination registry class has two regions named "MaxCommMethodSizeForAntivirus" that don't describe what they wrap: a hex-to-text helper and a long stretch of sending logic. They clutter the file and mislead readers. Remove them so the code reads plainly, with no change in behaviour.

Two `#region MaxCommMethodSizeForAntivirus` blocks sit in this class. The first wraps only the helper that turns a hex string into text two digits at a time. The second starts just before the method that warns when the user has sendable vaccinations missing some data, and closes after the code that ends with `aa.Store(toBeUpdated, false)`. The name is unclear and matches neither block, and the same name used twice makes the outline view confusing. Renaming the regions is the obvious alternative, but the first one holds a single method, and the second is too mixed to describe in one label. So I'll drop both pairs.

Regions are editor-only directives, so removing them changes nothing at compile time or run time. The one thing to check is that each `#region` goes away together with its own `#endregion`, so nothing is left unbalanced and the build stays clean. The surrounding doc comments and methods stay exactly as they are. No test needs to change. The project building, and the existing behaviour of `InvioVaccinazione` and the send path staying the same, is enough.